ItemDataUnit.isMaxValue fails for item ids that have no slot, because it indexes mItem with an unchecked lookup result. It also reports items 1, 2 and 3 as not full when their value has gone past 1000 in a single step. Both cases should give a sensible answer, so callers can rely on it.

Right now isMaxValue calls ItemDefine.getItemIndex and uses the result to index mItem without checking it. For an id with no slot that index is -1, so the array access throws. The other accessors guard against -1. Separately, the full check for items 1, 2 and 3 uses exact equality with 1000. Any value that overshoots, for example reaching 1000 plus something in one addition, is reported as not full.

Rather than add yet another -1 check, I'll read the value through the existing get(item_id). Its accessor comment says it returns 0 for an id with no slot, so an unknown id simply reads as 0 and falls through to the non-max branch. I'll change the comparison to >= 1000. A test should cover an unknown id (no exception), a value of exactly 1000, a value above it, and 999.